The Connect start-up's help handler looks up the drive diagnostics tool by its id, but no factory makes that tool, so the lookup always comes back empty and help opens nothing. Each drive should get a real diagnostics tool. It should show the drive's overview and trip log, and it should flag a tripped drive as an error in the overview.

Today DriveDiagnosticsToolFactory is only a static class that holds DriveDiagnosticsToolGuid. No factory creates a tool under that id, so the help handler's lookup finds nothing. To fix that I turn the class into a proper factory. It derives from ToolFactory, passes the existing guid to the base constructor, and implements IDriveSetupToolFactory so the drive setup workspace probably picks it up for every drive. CreateToolInfo returns a DriveDiagnosticsToolInfo for the given device. I keep the guid value and the static property unchanged, because the help handler and the tool info both reference it. The tool belongs under the diagnostics node, which is why its Index comes from ToolOrder.DiagnosticsNode. That node's factory isn't part of this tree, though, so for now the tool sits at the root. I say so in the summary rather than inventing a parent.

Alongside the factory come the tool info, the hosting user control and the view model. The test checks the overview section. GetSection returns null while the drive is healthy. Once IsTripped becomes true, it returns an ErrorSection that gathers the other tools' sections. The test also checks that the model's Status follows health changes, and that a drive with no trip log still shows empty entries.